WindowException is thrown with bare integer codes such as 10000, 10001, 900 and 2, so a reader cannot tell which failure is meant without looking up the number. Each throw site should say in its own words which error it reports, while the codes callers receive stay the same.

In the ticket-speaking check, two guards throw WindowException with bare integers. The first throws 10000 when the ticket's window group and the window's group are missing or differ. The second throws 10001 when the ticket status is neither WindowWaiting nor WindowHoldOver. The same habit shows up elsewhere, for example 900 and 2 in the window login check in the model code. The numbers are magic values, and nothing at the throw site ties them to a meaning. I am replacing them with named constants on WindowException, such as SPEAKING_TICKET_COMPLETED and SPEAKING_TICKET_NOT_ACTIVE, so the names live next to the exception they belong to.

The constants have to keep the exact integer values. Clients and message lookups probably key on the code, so changing a number would quietly break them. The settings.TicketNumber argument still goes along with each throw as before. Every other bare-number throw of WindowException needs the same sweep. A test should check that each constant equals its old literal and that both guard conditions still raise the expected code.